The system action and system client action classes, such as SystemActions.OnBeginWebRequest and its nested Kind, are spread across several source files. Today they are plain class declarations, so those files cannot combine into one type. The model needs each type defined once, with every file adding its part to that type.

In this file, SystemActions is declared as a static class and OnBeginWebRequest as a sealed nested class with a debugger-hidden member. Another file also declares SystemActions.OnBeginWebRequest and adds its collection-selector logic. A third adds the nested Kind metadata alongside OnSessionStart, OnDeliveryReport and OnMobileTerminatedMessage. Without the partial modifier the compiler sees duplicate type definitions. The fix is to mark every declaration partial. That means the outer static class, each sealed action class and the nested Kind classes. Marking only one file is not enough. Any declaration left non-partial still breaks the merge.

The accessibility (public) and base class must agree across the parts. The base class already matches everywhere, so only the keyword changes. Some parts list the interfaces in a different order, and OnDeliveryReport and OnMobileTerminatedMessage list none. That is allowed, because the base list of a partial type is the union of its parts. SystemClientActions gets the same treatment, where some declarations are already partial. A build that succeeds confirms the merge. A test should check that each action's collection lookup and Kind metadata resolve on the single combined type.